The save-action names on ModelBase are misleading and inconsistent. The member the editors treat as "write this row" is called Insert, even though the save procedures also update existing rows. Several spellings exist for "no action". We want one clear set of names, with the rural district geo-zone and zip-code saves behaving exactly as before.

When the rural district is saved, its geo-zone and zip-code children each go through a switch on m.SaveAction. Under the Insert case, the code calls k2_rdi_save_rural_district_geo_zones or k2_rdi_save_rural_district_zip_codes and writes the returned scalar back into RDG_Id or RDZ_Id. The zip-code call passes RDZ_Id along with OFF_Id, so the procedure probably handles both new and existing rows, and "Insert" describes it poorly. Across the server, the idle state is also written as None, DoNothing or NoAction in different places.

I am renaming the enum members to Save and Nothing and updating every call site, rather than adding aliases that would keep both spellings alive. Nothing about the logic changes here: only the case labels move to Save. The other branches of these switches still need a look, to make sure none of them uses an old name. Tests should confirm that a child marked Save still calls its procedure and gets its id written back, and that children with other actions are left alone.